In the zone group serializer, the local variable that holds the "Zones" XML element is called `zones0`. The name is unclear and sits right next to the `zones` collection, so readers can mix them up. It should get a descriptive name without changing the XML that is produced.

Inside the loop over zone groups, the code creates a "Zones" element, appends it to the group element `zg`, and then appends each matching `Zone` element to it. The local is named `zones0`, which reads like a stray numbered copy of `zones`, the collection being filtered by `ZoneGroupID`. The trailing zero says nothing about what it holds. This is purely a readability problem. I'll rename it `zonesElement`, which states that it is the XML element and keeps it distinct from the domain collection. I'm not choosing something like `zonesNode`, because nearby code already uses `XmlElement` and the `...Element` suffix matches that.

The rename has to cover both places: the declaration and the `AppendChild` call inside the loop. The variable is local to this block, so nothing else needs to change, though I'll check that no other `zonesElement` is in scope. Output should be byte-for-byte identical. A serialization test comparing the generated XML for a zone group with several zones would confirm that.